When the pack timer runs out, the info popup's handler clears whatever tutorial pointer is active and closes the popup, even when the popup isn't open. An unrelated tutorial pointer can vanish for no visible reason. Only act when the popup is actually showing.

Right now OnTimerElapsed is subscribed to Menu.MenuController.Instance.Selector.Timer.Elapsed, and the -= at the top suggests it gets unsubscribed somewhere. Whenever the event fires, the handler destroys PointerMaker.CurrentActivePointer if there is one and then closes the popup. Nothing checks whether the popup is on screen. So if the timer elapses while the player is somewhere else, perhaps in the middle of a tutorial step that has its own pointer, that pointer is destroyed with Destroy(0) and the close path runs for nothing.

The simplest visibility signal already in use is raycastDisabler. Its GameObject is probably active only while the popup is shown, so I'll return early when raycastDisabler.gameObject.activeSelf is false. The other option is to change where the subscription is added and removed so it only lives while the popup is open. That touches more places, and it risks a double subscription if open and close are not symmetric. I'll also update the doc comment to say the handler only acts while the popup is shown. I should still check that raycastDisabler's active state really follows the popup's visibility in every open and close path.

A test should cover two cases. Firing the timer while the popup is hidden leaves the current pointer alone and closes nothing. Firing it while the popup is open still clears the pointer and closes the popup.